When the two dictionaries passed to RemoveNonDuplicateKeys have equal counts, the key list in dict2 is left filled. The next scan stage then begins with stale keys and not an empty list. dict2 should always be cleared so every stage starts fresh.

Today RemoveNonDuplicateKeys does its work only when dict1.Count differs from dict2.Count. In that branch it gathers the keys of dict1 that should go, removes them in a second loop because removing while enumerating Keys would throw, and then clears dict2. When the counts are equal the whole block is skipped. dict1 is then untouched, which is fine, but dict2 also keeps its entries. dict2 is passed ByRef and is probably reused as the key list for the next stage. Its leftover keys would carry into that stage and could wrongly keep or drop shares.

The fix is to move the dict2.Clear() call out of the If so it runs in both paths. The trimming of dict1 stays inside the branch and is unchanged. I'll update the comment to say dict2 is cleared either way. A test should run shares through more than one stage where a stage's dict1 and dict2 come out with equal counts. It should then check that the following stage starts from an empty dict2 and returns only the shares that pass every stage.